Selecting contacts or mails in quick succession in Outlook can make the Find numbers search fail. The background search from the previous selection is still running when the next one is requested, and the request throws instead of searching. The add-in should instead run a search for the latest selection once the running one finishes, so the fax and SMS menus end up matching the selected item and no error appears.

Today FindNumbers returns early if no item is current. Otherwise it calls CancelAsync on m_bwFindNumbers, invalidates mnuFaxClient and mnuSmsClient, and calls RunWorkerAsync straight away. CancelAsync only sets a request flag, and the existing comment already warns that RunWorkerAsync throws while the previous run is still busy. That is the failure. With mails now triggering the search on selection as well, it will come up far more often, because each click in the explorer starts a new search.

I would rather not wait or spin until the worker goes idle on the UI thread. Instead I check IsBusy. If the worker is busy, I set a flag to search again. If not, I start the search as before. In the completion handler, right after the menus are invalidated, I clear the flag and call FindNumbers again. That re-reads m_objCurrentItem, so several rapid selections collapse into one search for the newest item rather than a queue. The Voxing workers need the same treatment for Play and To my phone. A test should select items quickly and check that no error appears and that the menus show the numbers for the last item.